The serialization client does not build and its services cannot be put together from the dependency injection container. Several types lack usable constructors, and one call passes a database name under an argument name the executor no longer accepts. Both need fixing so the client can be composed and used.

The factory for the Sitecore data repository builds a SitecoreCommandExecutor and passes the database with the named argument databaseName. The executor's parameter is probably called destinationDatabaseName now, so this call no longer compiles. I keep the argument named rather than making it positional, because the name shows which side of the sync the database belongs to. The named argument still sits in its positional slot, so the logger can follow it without a name.

The constructor also requires useDebugSignatures with no default, which is awkward for callers that never want debug signatures. I give it a default of false, the same as the filesystem factory. Sibling types such as TreeSyncOperationFactory and DataserviceContentPublisher also need constructors. The container needs to supply a Func<ISitecoreApiClient>, and the registrations probably need a look. A test should resolve these services from a configured container and check that the executor receives the intended destination database.